The questionnaire service can lose or corrupt local data when the network or authentication fails. Refreshing questionnaires wipes the stored questionnaire, section and question tables before it knows whether a server fetch can even happen, so a missing auth token leaves the app with nothing. Syncing answer sets replaces local answers with the server copy even when uploading unsynced answers failed, which throws those answers away. Any exception mid-sync also leaves the service stuck thinking a sync is running, so later syncs never start. Local data should only be replaced after the server work that justifies it succeeds.

Right now `SaveFromServerAsync` calls `DeleteAll` on the questionnaire, question section and question repositories first, and only then asks `AuthenticationService.GetAuthTokenAsync()` for a token. If the token comes back empty, nothing gets fetched and the tables stay empty. The answer-set sync sets `_isSyncing = true`, maps the unsynced answer sets, posts each one through `_qolClient.PostAnswerSet` and ignores what it returns. It then pulls `GetAnswerSets` and calls `DeleteAll` on both the answer-set and answer repositories before `AddOrUpdateMany`. Two things go wrong. A failed post still leads to the wipe, so the user's unsent answers are gone. And `_isSyncing = false` sits at the end of the block with no protection, so any throw along the way leaves the flag set for good.

For the questionnaire path, the smallest fix is to move the three deletes inside the non-empty token check. That way they run just before the fetches. I could hold off deleting until both fetches have returned, but that would change how those helper methods store data, and I haven't read them closely enough yet. For the answer sets, I'll track a `pushed` boolean and AND it with each `PostAnswerSet` result, which assumes the client returns a bool as the other clients seem to. The pull-and-replace then only runs when every push succeeded and there is a token. If there are no unsynced requests, `pushed` stays true and the pull goes ahead as it does today. The whole body goes in try/finally so `_isSyncing` is always reset. I'm using a finally block rather than catching exceptions because callers should still see the failure.

The same pattern should go into the appointment, article and user sync services so they all behave alike. Each one should get a finally reset of `_isSyncing`, and each should refuse to overwrite or mark data as synced when a push failed.

Tests should check three things. First, an empty auth token leaves the questionnaire tables untouched. Second, when any `PostAnswerSet` returns false, neither answer repository is cleared and `GetAnswerSets` is not called. Third, when a client call throws, `_isSyncing` goes back to false so the next sync can run.